A pushed table-name override never takes effect once another override is already active. SourceName always returns the first override pushed, not the latest. Nested or sequential overrides should resolve to the most recently pushed table name, so queries hit the intended table.

Today SourceName checks whether tempSourceName has any entries and, if so, returns tempSourceName[0]. SetSource pushes onto that static list, so the oldest override wins. Any later SetSource call is silently ignored until the earlier ones are gone. That defeats the point of a push-style override: nested scopes can't redirect to a different table. The doc comments even describe the first-wins behaviour, so it is probably an oversight that got written down, not a deliberate choice.

The fix is to read the last element, tempSourceName[Count - 1], while keeping the Count > 0 guard. An empty list still falls back to origSourceName. I also update both doc comments so they say the most recent override is used. I need to check that the matching pop removes from the end of the list, not the front; otherwise push and pop get out of step. The list is static and shared across instances, and that stays as it is. A test should push two sources, assert that SourceName returns the second, pop once and get the first back, then pop again and get origSourceName.